The farm state ETL step never stores anything. The active and inactive farm rows come back with their daily Ids, but none of them is written to the database. Each run should store these rows, and a second run on the same UTC day should update the rows already stored rather than add duplicates. Reports read the stored figures, so until then they stay empty.

Today `EtlFarmStateRepository` builds a deterministic Id for each item from the application id, the UTC date and the state name's unique name, then assigns it. `exitEntity` is never looked up, so it is always null. Every item goes into `result` unchanged, nothing reaches `_dbContext`, and the update branch below is dead code. The fix is to load any row with the generated Id from `EtlFarmStateReportEntities` and keep the existing update branch for that case. When no row exists, the new item is added to the context. After the loop, `SaveChangesAsync` runs once, so each run writes its changes in a single save. I want to reuse the update path that is already there rather than delete-and-reinsert, because the Ids are meant to stay stable within a day.

The sibling field repository and the worker statistic `SaveAsync` need the same treatment, so the three stay consistent. A test should seed farms in both states, save, add one more inactive farm, and save again the same day. It should check that the Ids match across both runs and that the stored totals and percentages reflect the second run.